The creature record parser and the `Levels` setter are hard to read because they use one-letter locals. There is `p` for the split pipe fields, `v` for the copied level array, and `n` for parsed counts in two places. Readers have to keep track of what each letter means while checking the fragile parsing rules for legacy and partial records. Rename these locals to descriptive names so the code reads on its own. Behaviour must not change at all: every field index, clamp, skip rule and default has to come out exactly as it does today.

The `Levels` setter builds a fresh array of `LevelCount` entries. It copies in as much of the incoming value as fits and stores the result. The local holding that array is called `v`, which says nothing. The parser splits the raw string on '|' into `p` and reads each field by index. It parses kills from field 0 and elite kills from field 1, clamping both at zero. Field 2 is a comma list of level counts, capped at `LevelCount` groups. Field 3 holds "id:count" mutation entries. Field 4 is the first day, clamped at zero, and field 5 is the first seen day, clamped at -1. Both inner count parses declare `out int n`. The nuance about legacy three-group records and missing sixth fields is already in comments, but the code itself reads like arithmetic on letters.

I'll rename `v` to `levels`, `p` to `fields` and both `n` to `count`. `fields` fits because these are the pipe-delimited fields of the record. The inner comma split already uses `parts` and `part`, so giving the outer array a distinct name also removes the near-collision between `p`, `parts` and `part`. `count` is accurate in both spots: in one it is a per-rank level count, in the other a mutation count. Each `out` variable is scoped inside its own separate statement, so reusing the name is legal, just as reusing `n` was.

I considered going further. I could pull each field into a helper, or name the indices with constants. That would change the structure and widen what a reviewer has to verify. The point here is readability with no risk, so I'm limiting it to local names. Every `Length >` guard, index and `Math.Max` floor stays exactly where it is. Tempting fixes also stay out of scope, such as trimming fields before parsing or treating whitespace differently. The existing `kills`, `eliteKills`, `day` and `seenDay` names are already descriptive and stay.

The edge cases to keep intact all come from the current guards. A null or blank raw string returns a record with only `Prefab` set, defaulted to "" when the prefab is null. Unparseable level groups stay 0, and groups beyond `LevelCount` are ignored. Mutation entries with no colon or an empty id are skipped. Counts of zero or below are dropped, and repeated ids overwrite each other through the case-insensitive dictionary. The seen day clamps to -1, not 0. In the setter, a null value yields an all-zero array, and a longer array is truncated.

Nothing else needs to change, because these are method locals and nothing outside can refer to them. The creature definition code elsewhere is getting the same kind of rename, `s` to `source`, so this keeps the naming consistent across the creature code. I should still make sure no `p` or `n` reference is left behind. A missed one would fail to compile rather than misbehave, which is reassuring.

A test should pin the current parse results so the rename is provably neutral. It should cover a full six-field record, a legacy record with three level groups, more than `LevelCount` groups, and a non-numeric group. It should also cover mutation entries with missing colons, empty ids, zero counts and duplicates in different case, plus a record lacking the sixth field, which must keep `FirstSeenDay` at -1. It should also check that setting `Levels` to null or to an oversized array gives exactly `LevelCount` entries.